Query conditions for budget lookups are turned into SQL, but the token that joins two conditions is never checked, so any text there goes straight into the generated query. Only "and" or "or" (any case) should be accepted; anything else should fail with a clear error. Also, period conditions currently produce SQL with no space between the column name and the operator, which should be fixed.

The loop walks the split condition array in groups of five. Slot 0 is the item, 1 the target code, 2 the operator, 3 the value, and 4 the connector that joins this group to the next one. Slots 0, 2 and 3 are rewritten through ReplaceItemtoSql, ReplaceConditionOptoSql and ReplaceConditionValuetoSql. The operator is already checked with IsComparisonOperator. Slot 4 gets no check at all, so whatever text sits there probably ends up in the SQL as is. I'll check slot 4 at the top of each pass, and only when i * 5 + 4 < s.Length. The last group has no connector, and this bound keeps it from reading past the array. I compare case-insensitively against "and" and "or", and on any other value I throw an AppException with an error message, the same way the operator check does. A whitelist is enough here because there are only two valid words.

In the period branch, the string " and fPeriod" + op runs the column name straight into the operator. The same happens for fPeriodNumber. I'll add a space before op in both strings. Tests should cover "AND" and "Or" being accepted, a bad connector raising the error, a single condition with no connector, and the exact SQL text produced for both period columns.